In the enemy movement script, two private state flags have unclear names: `is_chukanna` and `is_hitted`. Someone reading the hit and reaction logic cannot tell from the names what they track, which makes the "react only once" and "ignore start_action after a hit" rules hard to follow. Rename them to say what they mean. Behaviour must not change at all.

`is_chukanna` is set the first time the enemy plays its reaction animation, either in the hit-handling branch that sets `being_react` or in `start_action`. Its only job is to keep that reaction from playing twice, so I'm naming it `reaction_played`. `is_hitted` is set in `hit_play_2`, and `start_action` checks it to return early, so it simply records that the enemy has been hit. I'm naming it `is_hit`. Both are private fields. Because of that, the rename can't break anything through the Inspector or serialization, and no other script can reach them by name.

This is a pure rename. Every read and write in the class has to move together, or the compiler will complain. I'm deliberately leaving the odd `if (!is_hit) is_hit = true;` guard in `hit_play_2` as it is, even though a plain assignment would do the same thing, so this change stays purely about names. I'll grep the project for any leftover uses of the old names, probably in comments too. A test should pin down the existing behaviour: the reaction plays once per enemy, and `start_action` does nothing after `hit_play_2` has run.